The invited customer's sign-up from the invite link (rendering the invite page, waiting for setup-login, entering the phone code, accepting the ID-sharing terms, finishing 2FA) is written out separately in several backend test classes. Keep one shared version so these flows cannot drift apart.

DocumentsAndSigningJobsTests has its own private SignInInvitedCustomer. It renders InviteAppForm with the invite link pulled from the sent message, waits up to 30 seconds for the URI to end in /setup-login, then drives SetupTwoFactorViewModel: refresh, fill in the phone code sent for invited@example.com, accept the ID-sharing terms, and call FinishTwoFA. ApplicationFormJobsTests has a near-identical private copy that resolves services through ctx.Services and dispatches through ctx.Renderer.Dispatcher rather than Get and Run. SignInJobsTests writes the same steps inline. Three copies already differ slightly in style, and they will drift further as the flow changes.

I'll move a single protected SignInInvitedCustomer into the BackendTests base class. It uses the Get and Run helpers, and BackendTests needs a using for Prilaren.Client.Portal.FormViewModels. Then I'll delete the private copies, including this file's, and have SignInJobsTests call the shared method. This file's copy becomes redundant and would hide the base one, so it has to go rather than stay beside it. The existing Invited_customer_sets_up_a_login test, which still checks AssertSignedIn("debtor"), is the natural check that the shared method still completes the flow.